The appearance code is hard to read. `ApplyResources` takes its profile as `p` and builds colours and brushes through two local helpers called just `C` and `B`. That makes its dense resource-assignment lines hard to follow. It also clashes with `ApplyDerivedResources` next to it, which already calls the same profile `profile`. The legacy appearance adapter has a similar issue: the old logo height is held in a variable named `old`. I want clearer, consistent names in these places, with no change at all to the brushes, brand strings or logo height produced.

Today `ApplyResources(WindowsAppearance p)` reads `Application.Current.Resources` and defines two local functions. `C` converts `p.Colors[key]` to a `Color`. `B` takes that colour and sets its alpha to 255 × alpha × the opacity percentage from `p.Opacity` when an opacity key is given. The method fills the brush map from `B`, sets the login, row idle and row hover brushes, and calls `ApplyDerivedResources`. It then writes the brand name, tagline, logo height, eyebrow and player label, and sets the main window title if one exists. Nothing is broken. The trouble is that one-letter names on crowded lines make it hard to tell a colour lookup from a brush build, and the sibling method already uses `profile`.

I'll rename the parameter to `profile`, `C` to `ColorOf` and `B` to `BrushOf`, and update every use. I'm keeping the line layout and all logic unchanged, including the alpha formula, the map entries, the `.20` hover factor, the "AHORA EN " and " PLAYER" strings and the main-window null check. I'm not reflowing the packed assignment lines or pulling the helpers out into private methods. Either would widen a pure rename into a structural change that is harder to review. In the legacy adapter I'll rename `old` to `legacyHeight` in the `loginLogoH` pattern match. I'll also shorten `System.Math.Clamp` to `Math.Clamp`, keeping the halving and the 40 to 160 bounds exactly.

Renaming a parameter can break callers that pass it by name, so I still need to search call sites of `ApplyResources` for a `p:` named argument. `Math.Clamp` only compiles if `System` is in scope in the adapter file, either through a using directive or implicit usings. I need to confirm that, and also that no type or member called `Math` in that namespace would capture the name. The new local function names shouldn't collide with anything in the method, but the compiler will tell me if they do.

Since behaviour must not move, tests should pin the outputs and not the structure. Useful checks are that a focus colour at `.20` yields alpha 51, that a card brush with opacity 80 yields alpha 204, and that `BrandEyebrow` and `BrandPlayerLabel` use the upper-cased app name. On the adapter side, a `loginLogoH` of 500 should give 160, 60 should give 40, and zero or negative values should leave `LogoHeight` untouched.